The level-complete and progress-bar code in the game controller is cluttered with redundant parentheses. There is the double-wrapped string concatenation for the percentage text and the saved time, and there are triple-nested parentheses around each per-mode PlayerPrefs comparison for oil, container, garbage and wood. This makes the reward logic harder to read and review than it needs to be. The expressions should be tidied into plain, readable form with exactly the same behaviour: the same text shown, and the same first-time 100-credit reward and stored progress for each mode.

Right now the controller builds the percentage label by casting progressBar_value times 10 to int and appending " %", with extra parentheses wrapped around the whole thing. The saved-time text is timer plus string.Empty inside two layers of parentheses. For each mode (oil, container, garbage, wood), a first-time reward check reads the stored levelComplete key, subtracts one, and compares it with Application.loadedLevel, and each of these sits inside three pairs of parentheses. The comment already explains the rule: the key stores the completed scene plus one, and an unset key reads 0. None of this nesting does anything. It is just noise that makes the four near-identical blocks harder to compare.

I only want to strip the redundant grouping, so C# precedence has to do what the parentheses pretended to do. The cast (int) binds tighter than binary +, so casting the product and then concatenating still yields an int followed by " %", which is the same string as before. Subtraction binds tighter than <, so GetInt(...) - 1 < loadedLevel still compares the decremented stored value with the scene index. timer + string.Empty keeps whatever conversion timer already gets. I am not touching the SetInt calls, the +1 stored, the 100 credit, or the surrounding conditions. Merging the four mode blocks into one keyed helper is tempting, but that would change structure, and it is a separate decision. Keeping this pass as a pure readability cleanup keeps the review trivial.

The same tidy-up belongs in the related scripts. In the main menu's Escape handler, the chained ORs of the dialog flags can lose their nested parentheses, because || is associative. In levelComplete's OnTriggerStay, the speed check and the !(stayTimer > 0) test can lose their doubled parens. I'll keep the negated form there rather than rewriting it as stayTimer <= 0, to avoid any question of semantics.

Edge cases to hold in mind: an unset key still gives -1 < loadedLevel, so first completion pays out. A replay of the same scene gives loadedLevel < loadedLevel, which is false, so "Already Given" shows. Progress values at the 0.01 and 9.9 bounds are untouched. A test should pin these down: completing a scene with a fresh key awards 100 credits and stores the scene plus one, a second completion awards nothing, and the percentage text for a mid-range value matches the truncated integer followed by " %".